The horizontal list's content width grows every time the list is rebuilt. It is added to on enable and on start, and again on refresh, because old children still count before their deferred destroy. The width should always equal 200 per item beyond the first. Separately, the GameController singleton should come back after its instance is destroyed.

In DynamicHorizontalSlider, SetContentHeight computes (childCount − 1) × 200 and adds it to the current sizeDelta.x, so every call stacks. The existing test even encodes this: 200 + 800 + 800 after start, and 1800 + 600 after removing item 3. The clearing loop calls Destroy, which is deferred to the end of the frame, so the doomed children still sit under scrollContent when the width is recomputed. I'll set the width outright instead of accumulating. After the destroy loop, I'll call DetachChildren so childCount reflects only the new items. That is simpler than waiting a frame or filtering out children pending destruction. The tests should pin 800 for five items, 600 after pressing 3, and 800 again in the delayed-start case.

Singleton<T>.Instance compares _instance with == null, but T is constrained only to class. That means it uses reference equality and never sees a destroyed Unity object as null. Casting to UnityEngine.Object first uses Unity's overloaded check. A test should DestroyImmediate the instance and assert that Instance is truthy again.